The list control still calls helpers through short opaque names like pzf, pzg, pzj and moc. Anyone reading it has to chase each one to learn that it fetches a stored image, returns the session's filter or ordering text, or opens a report. These helpers are being given descriptive names across the project. This control should call them by those names so it still builds and reads clearly. Its behaviour, including the image fallback and the marker stripping before a detailed report, must stay exactly as it is.

In this control, the owner-image lookup in the cell paint goes through DatabaseHelper.SqlHelpers.pzf, with a fallback to a resource image when the result is null. GetSourcePath and GetTargetPath return tableSession.pzg() and tableSession.pzj(). Both the print and detailed-list click handlers call ViewTypes.ItemHolderOne.moc. The detailed-list call strips a marker string from each session string before passing them on. None of these names says what the method does.

The helpers are being renamed to GetImage, GetWhereClause, GetOrderByClause and ShowReport. The old names are dropped outright, with no forwarding aliases kept; the database helper in this same effort also deletes several of its old wrapper overloads, though it keeps Execute and dbExecute. So every caller has to move over or the build breaks. In this file that means swapping the names at each call site and leaving the arguments alone. That covers the StringTable keys, ownerId, the selected row index, SourceKind(), and the two Replace calls with their markers. The Replace calls fit the new names well, since one works on a where clause and one on an order-by clause.

The public wrappers GetSourcePath and GetTargetPath keep their names, even though they now plainly return where and order-by text. Renaming them would spread into callers beyond this rename, so I hold off. ItemHolderOne's overloads need a look to confirm that both argument shapes still resolve once the name changes to ShowReport. Sibling grids, like the third grid control, get the same treatment. A test should check three things. A null image still falls back to the resource image. GetSourcePath and GetTargetPath return the session's strings unchanged. The detailed report receives them with the markers removed.